In the form field assignment dialog, a rule only survives saving when an export field is picked. Some actions, such as writing a contact note ("Kontaktvermerk"), need no target field, so those rules silently disappear. Rows with such an action should be kept, even without a field.

SaveRulesForCurrentForm walks dgvRules and adds a FormFieldImportRule only when column 1, the export field, is non-empty. The action in column 2 is ignored for that decision. So a row set to "Kontaktvermerk" with no field gets dropped, and the import never writes the note. The fix is to read the action once and keep a row when either the field is set or the action is something other than "Übernehmen". "Übernehmen" is probably the default copy action, which is meaningless without a target. Rows with an empty field and "Übernehmen" are still left out, and a form with no remaining rows still loses its entry.

Elsewhere, deserialising and the importer probably have to accept an empty ExportFieldName; that still needs a look. A test should check that the serialized rules keep the field-less "Kontaktvermerk" row and drop the rows that have neither. It should also check that reloading restores the actions, and that the import writes the note into the contacts.